The encryption helper misspells its Rijndael instance as "rjindeal" in both the encrypt and decrypt paths. This makes the code harder to read and search. It also clashes with the spelling cleanup going on elsewhere in the app, where names like PackageVesion, StoreAddresss and audoiControl are being corrected. The helper should use the correct spelling. Encryption and decryption output must stay exactly the same.

In this helper, both methods call Rijndael.Create() and store the result in a local named "rjindeal". The encrypt method passes it to CreateEncryptor(realKey, vectorKey) inside a CryptoStream in write mode. The decrypt method passes it to CreateDecryptor in read mode. The name is a typo for the class it holds, so anyone searching for "rijndael" misses these lines. I am fixing it as part of the wider spelling pass across the project.

The identifier is a method-local variable, so renaming it cannot affect callers, reflection or serialized data. Only the declaration and its single use in each method change. I am keeping everything else as it is: the key and vector copying, the stream setup and the read loop. That keeps the rename behaviour-neutral and easy to review. I match the existing spacing on each line rather than tidying it, which keeps the edit minimal. The rest of the file probably has no other misspellings of this name, but a quick search is still worth doing. A round-trip test should confirm that decrypting the output of encrypt returns the original bytes. Ideally it also checks a known ciphertext for fixed inputs, to show that nothing functional has changed.